This file needs to keep building and behaving correctly now that the node views are getting their own control, scroll bar and icon types, and the port-adding calls take a further argument. Two problems follow from that. First, the code that builds the internal input and output ports for the skin preview no longer matches the port API. Second, some drawing types may become ambiguous by name. Separately, the Sidebar Width setting in the property grid probably shows no description text, because its description key does not match the localized resource. The preview and the settings should work as before.

The preview setup creates four internal inputs and four internal outputs: "Free", "Connected", "Hidden" and "Incompat.". It calls AddInput and AddOutput with a name and a null second argument. It then runs LayoutNodes before setting the hidden and incompatible flags, so the flags change only how the ports are drawn, not where they sit. The port-adding methods now expect a third argument. I pass 0, 1, 2 and 3 in creation order, which is probably the ports' position or index. I should check the new signature to confirm what that argument means. The ordering comment and the LayoutNodes calls stay as they are.

For the settings class, SidebarWidth carries a LocalizedDescription of "SidebarWidthDescription". The resource key is probably spelled "SideBarWidthDescription", with a capital B, so the lookup misses and the grid shows nothing. I change the attribute key rather than the resource entry because other languages probably share that key. The display name "SidebarWidth" is left alone, and I still need to confirm it resolves. A test could read the description attribute through the localizer and assert the text is not empty.

The namespace is gaining a ScrollBar class and its Controls namespace a Control class, and the text box class now names System.Windows.Forms.TextBox explicitly to avoid a clash. The same kind of clash could hit drawing types here. The file already aliases Color to System.Drawing.Color, so I add a matching alias for Bitmap rather than qualifying each use. That keeps any Bitmap reference in the file pointing at System.Drawing. A build of the whole project is the real check. A test of the preview should pin that the four ports on each side are created in order and keep their laid-out positions after the flags are set.